Errors in the document routing (Tramitacao) screen are all shown to the user the same way, whatever their kind. Validation problems should still appear on screen. Unexpected failures should reach the program's central error handler instead of being shown and swallowed here, matching the other document views.

Each handler in this routing view catches every Exception and passes it to this.ExibirErro. That displays the message and then carries on. The two methods that return a bool end up at their return false, and the void handlers just exit. So a real fault, such as a null reference or a data-layer failure, looks the same to the user as a business-rule message. It never reaches the program's error handler and is probably never logged there. The sibling document views are moving to a shared pattern: call Excecao and rethrow when it returns false. One comment elsewhere describes this as "a validation error is shown through Excecao; any other error goes on to the program's error handler." I'll use that same pattern here and not keep ExibirErro or write a local type check, so all the views behave alike.

Using a bare throw keeps the original stack trace. For the bool-returning methods, an unhandled error now propagates instead of returning false, so their callers need a look. I also need to confirm that Excecao is reachable from this form's base class. A test should check that a validation exception is shown and the method still returns false. It should also check that any other exception propagates.